The cell editor in the entire-row task pane rounds percentages to whole numbers, so a cell holding 0.125 is shown as 13% instead of 12.5%. The pane should show the percentage exactly as typed. Clicking a hyperlink in the value column should also work reliably.

When a numeric cell's format contains "%", the value is turned into text with the custom format "0%". That format has no decimal places, so any fractional percentage is rounded. Editing that rounded text and saving it back would silently change the data. I will switch to "0.##############%". The optional digits keep the fraction but add no trailing zeros, so 0.5 still shows as "50%". That limit also stays within what a double can represent. I prefer this to the standard "P" specifier, because "P" always prints a fixed number of decimals and uses the culture's percent pattern, which probably differs from how the user typed the value. A test should confirm that 0.125 in C4 edits as "12.5%" and that C3 still shows "50%".

The hyperlink click starts a System.Timers.Timer, and its Elapsed event fires on a thread-pool thread. The handler probably touches the UI or Excel. Setting SynchronizingObject to this form makes the event run on the UI thread, and it is a smaller fix than replacing the timer type.